Several forms now marshal UI updates from worker threads through the form's own Invoke rather than the captured uiDispatcher. The comments in the session subsidy details dialog still describe Dispatcher.Invoke and uiDispatcher. They should describe the mechanism actually used, so readers are not misled.

In this dialog the code already calls Me.Invoke with a MethodInvoker. That happens in OnSubmissionDatesClicked, and StartLoadSubsidies probably does the same. Two comments still talk about the old approach. The one in OnSubmissionDatesClicked says Dispatcher.Invoke runs its delegate inline on the UI thread. The summary on StartLoadSubsidies says control changes go through uiDispatcher. Across the project, uiDispatcher.Invoke calls are being replaced with Me.Invoke(New MethodInvoker(...)), and comments in sibling forms are being reworded the same way. This file only needs its wording brought into line.

The reasoning in both comments still holds after the reword. Control.Invoke runs the delegate directly when called on the thread that owns the control, so no deadlock occurs. From a Task.Run pool thread it marshals the call to the UI thread. I should check whether uiDispatcher is still referenced anywhere else in this file. This is a comment-only edit, so behaviour stays the same and there is nothing new to test.